In the street-side address range code, the two range strings are named as if they held the right and left ends, but both come from the same side and are really the "from" and "to" values. The names mislead readers. They should say what the values hold, and behaviour should not change.

Right now `raddRangeString` is read from `laddrLetter + "_F_ADD"` and `laddRangeString` from `laddrLetter + "_T_ADD"`. So for either side, both ends come from the requested side's from/to columns, as in L_F_ADD to L_T_ADD. They are then passed to `AddressRange` in that order to set `AddressRangeMajor`. The existing comment already warns that the names do not match the contents. A comment that has to apologise for the names means the names should change. I'll rename them to `fromAddRangeString` and `toAddRangeString` and shorten the comment so it just says both ends come from the requested side.

This is a local rename only. The column lookups, the argument order to `AddressRange`, and the `ObjectID` read that follows all stay as they are, so nothing else in the method or outside it needs to change. A test, if there is one, should check that for a Left row `AddressRangeMajor` is built from L_F_ADD then L_T_ADD, and for a Right row from R_F_ADD then R_T_ADD. That pins the unchanged behaviour.